In the method of WordHost that restores settings through a throwaway Word instance, the local variable holding that instance's process id is named `replacementPid`. Nothing is being replaced here. The id belongs to the scratch Word that is started only to apply the settings, and the name misleads anyone who reads the ownership check or the wait for exit. Rename it to describe what it holds. Behaviour should stay exactly as it is.

The method snapshots the running Word process ids and then creates an instance with a scratch document. It reads the process id from the first window's Hwnd through `OfficeWindows.ProcessId`. It treats the instance as created only if that id was absent from the snapshot, and throws if it was present. At the end it returns success only when `ok` and `created` hold and `NativeOffice.WaitForExit` sees that process exit within 5000 ms. The id is stored in `replacementPid`, which implies the instance takes the place of something. It does not. It is the process behind the `scratch` object, so `scratchPid` matches the naming already used in this method. I am making the same kind of naming cleanup elsewhere in WordHost (`a`/`a2` become `created`/`app`) and in the table checks (`a0`/`b0` become `headingIndex`/`untilIndex`).

This is a pure rename. The variable has three uses: the assignment from the Hwnd, the `before.Contains` check, and the `WaitForExit` call. All three must change together or the build breaks. The comparison, the 5000 ms timeout and the Japanese error message stay as they are. No new test is needed. Existing tests of the restore path should still show that a reused Word process is refused and that a scratch Word which does not exit counts as failure.